The delay estimator still takes the old DetectionMode2 value. The measurement code now works with the shared AudioProcessing types and passes its detected speaker type. EstimateDelay should accept that speaker role directly so callers compile without conversion and fine mode keeps selecting correctly.

Right now EstimateDelay takes a DetectionMode2 and uses fine mode only when the value equals default(DetectionMode2). Every other value takes the coarse path with 10-sample overlapping frames. The acoustic measurement now passes DetectedType, which is a SpeakerRole from AudioProcessing, so the parameter type has to become SpeakerRole. Mapping between the two enums at the call site would only add a conversion that can drift. I keep the default-value comparison and change its type, so fine mode becomes SpeakerRole's default. The comment should say that is Speaker, but I still need to confirm Speaker really is the zero member of the enum.

Anything else that still calls EstimateDelay with DetectionMode2 needs a look and an update. The file also needs a using for AudioProcessing. A test should check that Speaker picks the fine path and that Subwoofer and any other role pick the coarse path, so the level and validity outputs match the behaviour from before.